The console "prepare" subcommand for the cataclysmic harmonization ritual does not start a harmonization. It passes an operation value that the ritual session never treats as a harmonization request. As a result, a player cannot get a harmonization ticket from the console at all, while "prepare-rollback" and recovery are wired correctly. I want "prepare" to open a harmonization ticket for the requested tier, and the command and the session to agree on one name for that operation. This is the only entry point for the ritual, so until it is fixed the whole feature is unusable.

The session decides everything from the RitualOperation it receives. In Preconditions the harmonization branch checks two things. The target must classify as LegacyAmbiguous or LegacyAmbiguousUndead, and RitualTxStateKey on the ZDO must be zero. If a verified journal already exists, harmonization is refused. If no journal exists, any other operation fails with "No existe journal de transacción para revertir/recuperar." Prepare then enforces the tier range of 1..8 or 10. It asks PrepareHarmonizationTicket for the requested tier only when the operation is harmonization, and uses 9 otherwise. Confirm sends only the harmonization operation to BackupAndCommit. Every one of these branches compares against RitualOperation.NewHarmonization.

The command handler maps "prepare" to RitualOperation.Wake and keeps a `using ValheimRPG;` in that file. Wake is probably not a member of this session's enum, or it comes from an unrelated namespace, so the build either breaks or "prepare" lands in a non-harmonization path. If it did reach the session as some other member, Preconditions would treat it like a rollback or recovery. With no journal present, that means an immediate "no journal" refusal. Even if it got past that, Prepare would build a tier-9 ticket and ignore the tier the player typed. Either way the player never gets a real harmonization ticket.

I could simply point the command at NewHarmonization. I would rather rename the member to Harmonize so it reads as a plain verb next to Rollback and Recovery, and use that one name in both the command and the session. Adding an alias would leave two names for the same operation, and the next caller could again pick the wrong one. So I rename the member, update every comparison in the session (Preconditions, the tier guard, the tier argument to PrepareHarmonizationTicket, the simulation-report check, and the dispatch in Confirm), change the command's mapping, and drop the stray `using ValheimRPG;`. The enum declaration itself has to change in the same step. I still need to look for any other references to NewHarmonization or Wake across the project, in patches or logging, because stale ones would stop the build.

Behaviour must not drift during the rename. Recovery is still the only operation allowed while quarantined. Rollback still requires DecoupledCataclysmic and a journal in CommittedInMemory. A corrupt journal, or one with a different prefab hash, still blocks every action and is left on disk. Tier 9 stays forbidden for harmonization because it is the Legacy origin, and rollback and recovery tickets still target 9. The null-ticket handling in the command stays as it is: when no ticket is issued, the session's message is shown without a ticket suffix.

A few edge cases matter on the harmonization path. A non-Legacy classification must be refused. A nonzero pending transaction state on the ZDO must be refused. An existing valid journal must refuse a second harmonization. An invalid simulation report must surface its ErrorMessage. If Prepare can return a null ticket, the check reports "Prepare no disponible." when the operation is harmonization.

Tests should cover the following. "prepare" yields a ticket whose operation is harmonization and whose tier matches the request, with 8 and 10 accepted and 9 and 11 rejected. "prepare-rollback" and the recovery subcommand still produce tier-9 tickets. Preconditions refuses harmonization for a non-Legacy classification, a pending transaction state, or an existing journal. Rollback without a journal fails. Confirm on a harmonization ticket reaches BackupAndCommit.